Some local variable names in the report controllers describe the wrong thing, and that makes the aggregation code hard to read and easy to misread. In the transport capability summary, the per-organization result object is called as if it were a name string. In the route investment analysis, the previous-month query and its results are called report1 and list1, which says nothing about their purpose. I want these names to say what they hold: the per-organization capability record, and the prior-month report and its rows. Behaviour must not change in any way. This is purely a readability clean-up.

The capability action loops over orgNameList. For each organization it creates a TransCapabilityData, adds it to myList, and fills it in. It sets OrgName from strOrg, copies PeakHour, AreaCode and OrgID from the first matching row, sets StartDate and EndDate, and sets the loaded-passenger and mileage figures to daily averages: each is a sum over days + 1, rounded to two places. The local holding that object is named orgName. That name is misleading, because the loop variable strOrg already is the organization name. Code such as orgName.OrgName = strOrg reads as if a string had a property. I will rename it to orgCapability, which matches the type and what it holds.

The investment analysis action builds two ReportRouteInvestAnalyzeData instances. The first, report, gets the area, organization and query-month parameters. The second, report1, gets the same area and organization filters but with the month shifted back by one via AddMonths(-1). Its query result, list1, feeds PreRouteCount, PreRouteMiles and PreRouteRates. The numeric suffix hides the fact that this is the previous month's data. I will rename them preReport and preList. That fits the existing Pre* property names and reads naturally beside report and list.

I considered a bigger refactor: folding the two parameter-building blocks into a helper that takes a month, or computing the per-organization groups once instead of running list.Where(...) for every field. Both are reasonable, but either would change structure and could subtly alter query construction or evaluation. I want this step to stay a pure rename so it can be reviewed at a glance. The repeated filtering and the duplicated parameter setup can be handled separately if wanted.

Edge cases come down to keeping every reference consistent. Each use of the old names must be replaced inside its own scope, and nothing else should move. That covers the Add calls inside each if, the one in the queryMonth block, the Query call, and the three Pre* initializers. The parameter names, SQL fragments, ordering by YearMonth then OrgGroup, the rounding and the days + 1 divisor all stay exactly as they are.

A companion controller has the same problem. Its locals are named reportcarryData in actions like Routecardanalyze and Passflow, although they hold other report types. I am renaming those to report there too, so the naming is consistent across the report controllers. Any other leftovers like list2 in those files are worth a look while I am there. Because these are locals, no callers, views or serialized JSON shapes are affected; the JSON property names come from the data types, not the variable names.

For testing, the point is that output is identical. A test for the capability action should give a small list with several days for two organizations and check the averaged, rounded values and the copied fields. A test for the investment action should check that the Pre* figures come from the month before queryMonth and the Curr* figures from queryMonth itself. If such tests already exist, they should pass without modification. A successful build is the main check that no reference was missed.